The calculator form tracks whether trigonometric keys work in degrees or radians in a public string field called `keypress`. The same name is used for the matching parameter of `count`. The name suggests a keystroke, not an angle mode, so anyone reading the Sin, Cos or Tan handlers, or the "Trigo - Basic" toggle, has to look up the doc comment to learn that null means radians and "press" means degrees. The field and the parameter should carry a name that says they hold the degree/radian mode. Calculator behaviour should not change at all.

Today `Calcdefault` holds a public string `keypress`. Its doc comment says null means radians and "press" means degrees, and it is passed as the last argument to every `cal.count` call. The "Trigo - Basic" cases flip it. When it is null they set `lblDegR.Text` to "DEG" and `keypress` to "press", and otherwise they set "RAD" and null. The Sin, Cos, Tan, Sin-1, Cos-1 and Tan-1 handlers also test `keypress==null` in their first branch. On the other side, `count` takes a parameter with the same name. It uses that parameter only to pick `radians` as Math.PI / 180 when it equals "press", and 1 otherwise.

The name is the whole problem. The class summary lists `keypress` next to `lastkey`, `lastkeyequal` and `mnItemclick` as if it were another record of the last key pressed. In the trig handlers a condition like `keypress==null` reads as "no key was pressed" rather than "radian mode". Before anyone touches the trig logic, I want the field to say what it means. So I am renaming it to `degreeMode` in the form and in `count`'s signature, so the name matches at both ends.

The code suggests a bigger step: turn the string sentinel into a bool or an enum. I am deliberately not doing that here. The "press"/null encoding is compared inside `count` and assigned in two toggle cases. Changing the type would change `count`'s signature in a way that affects its meaning, and it would mix a behaviour-sensitive edit into what should be a purely mechanical one. If I keep the string values exactly as they are, the only thing that can go wrong is a missed reference, and the compiler catches that. A type change can come later as its own step.

What has to change along with the field: every `cal.count(..., keypress)` argument, the null checks in the seven trig handlers, and both "Trigo - Basic" toggles. Several comments use the old name as well: the class summary, the remark in the Sin handler about both branches calling count, the note above the first "Trigo - Basic" case that the label and mode must change together, and the summary on `count`. I update all of them so no stale name remains. Because the field is public, I still need to search the rest of the project for outside uses of `Calcdefault.keypress`, including any form-designer or settings code. There are probably none, but it needs a look. The parameter rename in `count` is harmless for positional calls, but any caller using a named argument would break, so I check for that too.

The edge cases are about preserving behaviour, not new logic. The toggle must still move from null to "press" and back, and `lblDegR` must still change in step with it. The string literal "press" has to stay byte-for-byte identical in both files, or degree mode would quietly stop converting. I also leave the two-branch structure in the trig handlers as it is, even though both branches call `count` the same way.

A test should pin down the behaviour that both versions share. With the mode at its default, sin of a value should be computed in radians and the label left alone. After one "Trigo - Basic" press, `lblDegR` should read "DEG", and sin 90 should come out as 1, within floating-point tolerance. A second press should restore "RAD" and radian results. Calling `count` directly with "press" and with null for a trig operator should give the same totals before and after the rename.